SendPanelDataRequest.ProcessDataRequestAsync produces a nullable-dereference warning on the deserialized message, and its summary comment describes the forwarding unclearly. I want the warning gone and the comment clearer, with the panel request still forwarded and its reply returned unchanged.

Right now ProcessDataRequestAsync decodes the request bytes as UTF-8 through the fully qualified System.Text.Encoding. It then deserializes the text into an IpcMsg<CommsMsg> and passes its Body to _panelComms.SendPanelDataAsync, returning that task directly. JsonSerializer.Deserialize is declared to return a nullable result, so reading requestMsg.Body probably raises a possible-null-dereference warning under nullable reference types. I plan to import System.Text, shorten the call to Encoding.UTF8, rename the local to jsonMsg, and mark the dereference with the null-forgiving operator.

I am choosing the operator over an explicit null check with a thrown exception because this is a cleanup, and I want runtime behaviour to stay exactly as it is. A payload that deserializes to null still fails with a NullReferenceException, and that deserves its own look. A null Body is still passed through, so it is worth checking whether SendPanelDataAsync tolerates that. A test should send valid IpcMsg JSON, then assert that SendPanelDataAsync receives the same body and that its string result comes back unchanged.